Several test classes each keep their own private copies of the reflection helpers that read a form's fields and invoke its handlers, and the copies have drifted apart. The tests should share one version so every test drives the forms in the same way.

In this test class, Field reads only instance fields through reflection. Call invokes a handler with the form itself as sender and EventArgs.Empty. Other test classes hold near-copies that differ in small ways. One Field also searches static fields. One Call looks only at non-public methods and passes null as sender. Another takes an optional EventArgs. There are also two different Answer routines for closing message boxes. Because of this drift, a test can act differently depending on which class it sits in.

I plan to move these helpers into one internal static TestHelpers class and bring them in with a using static directive. That keeps call sites like Field<T>(...) and Call(...) unchanged, so this class only loses its private copies and its System.Reflection import. The shared Field also searches static fields. The shared Call always passes the form as sender, keeps public handlers, and takes an optional EventArgs, so every existing caller here still works.

The static fields are a real issue: the program keeps its state in them, so test parallelization gets disabled at assembly level. A shared base class is the other option, but it would force the classes into a single hierarchy for little gain. The other classes need the same cleanup. The adapter-dialog answering that one class did inline probably moves into its own handler map. What the tests should pin down is that they still pass with no behavior change.